When I import an XML file as a child or as a replacement, and that file contains xi:include elements below its root, the document ends up holding the included content inlined instead of the xi:include elements. Saving then writes the expanded XML and the include links are lost. The imported node should go into the document as it was written, with its xi:include elements, while the tree still shows the elements those includes yield.

Today every import path hands xmlDocumentImported.DocumentElement to handler.AddItem. That holds for the top-level case, the child-of-item case and both replace cases. xmlDocumentImported is probably the XInclude-expanded document. So whatever goes into the model is the expanded tree, and nested xi:include elements never reach the document. xiInclude is set to xmlDocument.DocumentElement in one branch, probably when the root itself is an include. That case already works: the expanded content is shown and the xi:include element is stored.

The fix is to choose the node once, before the operation branches. When xiInclude is null and xmlDocument exists, I pass xmlDocument.DocumentElement, the unexpanded root. Otherwise I keep xmlDocumentImported.DocumentElement, so the root-include case and the case with no raw document behave as they do now. All four AddItem calls then take that node. I could try patching the expanded nodes back into includes afterwards, but that means guessing which elements came from where; handing over the written form is simpler.

This only works if the handler cooperates. AddItem currently imports the node shallowly and copies only text and CDATA children, leaving AddItems to rebuild the child elements from the expanded list. It must import the node whole instead. AddItems must then walk the document's children and, for an xi:include among them, show each element that it yields. Tests should import a file with nested xi:include both as a child and as a replacement, at the top level and under an item. Each should check that the saved XML keeps the xi:include elements and that the tree shows the included elements. A root-level include should still behave as before.